The four event callbacks in the AxSigPlusLCD1 wrapper, SigDone, PinDone, AlphaDone and LCDTextMessageDone, each spell out the same two noisy lines: a throwaway EventArgs local and a redundant cast of parent to object. They should read cleanly, with the events still raised exactly as they are now.

Today each callback builds a System.EventArgs into a local named e. It then passes this.parent, wrapped in an explicit object cast, to the matching Raise method on the parent. The cast does nothing, because a reference type converts to object implicitly. The local is used exactly once. The doc comment above already says the four callbacks differ only in which Raise method they call, and the bodies should make that just as plain. I'll collapse each body into a single call that passes this.parent and a new System.EventArgs inline.

I'm deliberately not switching to EventArgs.Empty. Subscribers currently get a fresh instance per event, and a shared instance would be a small behaviour change I don't want to bring in with a tidy-up. The EventArgs is now built after this.parent is read rather than before, but the same sender goes through, so handlers see no difference.

I should check that no Raise method has an overload where dropping the cast would pick a different signature. If an existing event test exists, it should still pass and show the sender is the parent.